The text-measuring extension for TextBlock should reliably return the WPF size type. As more WPF code and imports join the project, the bare name `Size` risks resolving to a different type or becoming ambiguous, which could break the build or round the measurements.

Right now GetTextSize builds a Typeface, measures the text with FormattedText and DPI-aware PixelsPerDip, and returns `New Size(formattedText.Width, formattedText.Height)`. Both the return type and the constructor call use the unqualified name `Size`, so which type they mean depends on the imports in scope. If another `Size` is visible, the name could be ambiguous or could bind to the wrong type. Probable candidates are a project-wide `System.Drawing` import or a type from the ValmeZo namespaces that new windows import. A wrong binding would lose the Double precision the measurement provides.

I'll fully qualify both the signature and the construction as System.Windows.Size. This is local and explicit. It is better than adding an import alias or touching project-level imports, since either of those could ripple into other files. I still need to check callers that store the result in a variable declared as `Size`, so they agree on the type. A test should check that the result is a System.Windows.Size with fractional width and height matching FormattedText.